The "my messages" window shows at most one entry instead of every public notice and every private message addressed to the logged-in user. Each message should appear as its own row, with its date and tagged title, so the user can open any of them. Also, when a product's chart is opened, the chart's currency selector should show that product, not a stale choice.

Today ReflshMessage loops over MessageDTI and builds a PgMgTiltAndDate for each row that is public or belongs to this user. After the If, it assigns that control to the single shared listitem. Every pass overwrites it, so only the last one built survives. MylistBox_Click then creates a fresh PgMymessage and adds that one listitem. The fix is to add a new ListBoxItem per qualifying row, inside the If, straight into Mlistbox.MyList. The click handler then creates the window and calls ReflshMessage itself. Each click gets a new window, so repeated clicks do not pile up duplicates. One point still needs a look: any other caller of ReflshMessage now depends on Mlistbox, which could be Nothing before the first click. A test should check that the list matches demo's public and private messages in order, with the date as "yyyy-MM-dd HH:mm:ss" and the tag in the title. Clicking a title should open that message. Another user's private messages must not appear.

Two other small fixes go in alongside. The ReflshPandL call drops its dr argument, which probably matches a signature change elsewhere. ShowChart now also sets pgchar's currency combo box to pname before drawing, so the selector agrees with the chart shown.